After a game is loaded from a slot and then saved, the save screen does not show full details (such as coins) for every slot. Only some slot labels are refreshed, so slots look empty or stale although their files exist. Every slot on the save screen should show its current details after a load, so players can tell saves apart before overwriting one.

When the save file is written, the code serializes the data, closes the file and then calls CallBackSnimljenFajlOsvezi(""). As far as I can tell, that refresh only relabels slots up to the one just saved, so later slots keep whatever the screen showed before. The screen has 10 slots, and PodesiLoadSaveEkranNaPocetku already sets up the labels for a given count. I will call it with 10 after the write, so all slots are refreshed, not just the prefix. Widening the callback's range instead would duplicate logic the setup routine already has. The hardcoded 10 ties this to the screen's slot count, so I note that in a comment.

The existing load test needs to reach the save screen afterwards. It has to register the SaveGameEkran dialog with its slots and keep the main scene's dialogs alive across the scene change with DontDestroyOnLoad. The load probably brings in a second scene that holds those dialogs again. It also sets Konstante.brojKoina to 800 alongside the PlayerPrefs value, since the saved data may read the in-memory value. After the load, the test opens the screen through protok.UpaliSaveGameEkran, waits one frame, and checks that the first two slots' coinsTxt both read "800". That confirms a slot beyond the first also gets its details.